In the routine that rebuilds the temporary measurement table (`dtTmpMS`), the per-sample measurement count is held in `nS` and the loop counter that walks those measurements is `ns`. The two names differ only by letter case. That makes the loop bounds, such as `ns < nS` and `ns < nS - 1`, hard to read and easy to mistype, and a slip would go unnoticed. The counter should have a name that is clearly different from the count. The routine must keep exactly its current behaviour: the same rows, labels and values in the table.

The method clears `MSRows`, resets `nRowTmpMS`, and walks every sample up to `nSamp`. For the open row (`nOpenRow == i`) it reads `nS = this.nSMeas[i]` and loops while the counter is below `nS`. On each pass it adds a row labelled with the counter plus one. It reads `dtMeasSampl[i].Rows[counter]` for the element and comparison columns, but only while the counter is below `nS - 1`. It repeats that same bound check in the later block that tests `IsElCompare(ii) == 0`. Then it advances both `nRowTmpMS` and the counter. The logic is sound. The problem is only that the counter `ns` and the bound `nS` differ by case alone, so every comparison between them reads like a typo waiting to happen.

I'm renaming `ns` to `n` and leaving the count as `nS`. That keeps the change as small as possible, and `n` is unmistakably different from `nS`. Renaming `nS` as well would touch more lines for no extra gain. Adding a new meaningful name is tempting, but the method already uses short names like `i`, `ii` and `j`. The rename must reach every use of the counter: the declaration, the reset at the top of the sample loop and again before the while loop, the while condition, the label built with `Convert.ToString`, both row indexers, both `< nS - 1` guards, and the increment. If any use were left behind, the build would fail. Before I commit to `n`, I still need to confirm that nothing else in the method, and no class member, is already called `n`, so the new local neither clashes nor shadows anything. The inner loops use `ii` and `j`, so they are unaffected.

The behaviour must not change. A good check is to fill `dtTmpMS` for an open sample with several measurements, before and after the rename, and compare the results. The row labels should run from 1 to `nS`. The last row should be the one excluded by the `nS - 1` guard. Every cell should match exactly.